Saving a counter whose enum value has an alias goes wrong. WiperWipes is stored in parameter.sqlite under that name, but on Mono the same value is named WiperNumOfWipes. When such a counter is saved, the repository fails to find the existing row. It ends up inserting a second row instead of updating the stored one. Saving should update the existing row for that counter's id, whichever name the runtime gives it, and the stored value should then read back correctly.

Today SetCounter finds the row to update with db.Counters.FirstOrDefault on i.Name == counter.Name. The comment there already admits that a rename in the incoming counter creates a new row instead of updating the old one. With aliased enum values the name depends on the runtime. WiperWipes and WiperNumOfWipes share one value, and Mono reports the latter, so the lookup misses the stored row. The insert path then checks that the save worked by reading back by name, which has the same weakness. I'll match on Id instead, comparing i.Id with (long)counter.CounterIDs, in both the update lookup and the read-back after the insert. The id is the stable identity and the name is only a label. I'm not normalising names or resolving aliases, because that would mean knowing every alias pair and would still break on the next one. On update the stored Name is probably left as it is, and the new comment should say so.

The test seeds a WiperWipes row named with nameof(CounterIDs.WiperWipes). It saves an IntegerCounter for that id with value 250 and expects ResponseCode.Success. It then expects GetCounter to return 250. It also checks that exactly one row with that Id exists, which is what catches a duplicate insert. Other name-based lookups in the repository, GetCounter included, still need a look to see whether they should move to Id as well.